Tower placement and tower code still wrap every Instantiate call in a redundant (GameObject) cast. Newer Unity versions have a generic Instantiate that already returns the prefab's type, so the casts only add noise. Remove them across the tower scripts without changing behaviour.

In putTower, the ground spot clones the chosen tower prefab with a (GameObject) cast on the Instantiate result. Then it hands the new tower a link back to this spot through towerGR, so selling can free the spot. Tw is declared as GameObject, so the generic Instantiate overload infers T as GameObject and returns it directly. The cast does nothing. Dropping it leaves the same object at the same position and rotation, and the towerGR wiring after it is untouched.

I'm applying the same cleanup in the Tower script: the range cylinder, the bullet spawns at the tips, and the upgrade instantiate of towerUp. I'm keeping GameObject as the declared type rather than switching to var, so the intent stays obvious. This relies on the project's Unity version having the generic overload, which is probably the case if the casts are flagged as redundant. A quick play check is enough: place, upgrade and sell a tower, and confirm the spot is freed.